The test scene setup gives each background setting a type but no image, so nothing can follow how the main menu background changes from screen to screen. Tests need each setting to carry a real image, so they can check that the right backdrop shows or fades for each screen.

Today the fixture finds the Background on BackCanvas and reads its private settings array by reflection. It then gives each entry a BackType taken from its index, and that is all. The image field is probably left null. That was fine while nothing touched the images. A new test now maps settings by type to image, reads color.a of the Character and NoCharacter images, and checks whether the Character image's GameObject is active. With null images, Background would probably throw or have nothing to fade.

I will not add image objects to a scene asset. Instead, in the same loop, I create a GameObject for each setting, named after its type, and add a UnityEngine.UI.Image to it. I parent it under the background's transform so it sits with the blackRect the test also looks up. The test should then show that the characters' screen leaves the Character image at alpha 1, and that the shop fades NoCharacter above 0.8 and turns the Character image off.